In multiplayer matches, player state events go unhandled: nothing in the multiplayer simulation reacts when a player's state changes. Those events need to be acted on during a multiplayer session, as the other simulation services already are, so state changes take effect in the match.

MainSimulationMultiplayer wires its services in two steps. The binding phase registers most of them with container.BindSelf, for example CollisionTracker, WorldBoundsSimulation and MatchStatsReporter. The build phase then instantiates them with container.Build, and only after that subscribes ControllBuildFinished to the IActionCallbacks close event. The handler for player state events is probably written elsewhere, but this composition never binds or builds it. It therefore never exists at runtime and never subscribes to anything.

The fix is to follow the same pattern. I bind the handler with BindSelf next to MatchStatsReporter and build it right after, before IActionCallbacks is built. That way it is alive before setup finishes and the simulation starts. I don't give it an interface binding like the InjectableBehaviour one, because nothing else needs to resolve it under an abstraction. Its constructor dependencies still need a check: each must already be bound in this container, or Build will fail. A test should confirm that a multiplayer build creates exactly one handler instance and that a player state event fired after startup reaches it.